The certificate-installation routine in EAndroidTransfer still depends on the JalridorComUtils library for its certificate helper and store choices. Those now need to come from AndroidImportService. Separately, when the routine runs under Mono on Linux, Environment.SystemDirectory is an empty string, and the routine still tries to build paths from it and look for certificate files there. Where no system folder exists, the routine should quietly do nothing, just as it already does when the certificate files are missing.

Today the routine picks JalridorComUtils.CertStore.Local_Machine. It wraps Environment.SystemDirectory in a DirectoryInfo and swaps system32 for syswow64 when that folder exists. It then formats paths for the test, production and public-key certificate files and, for each file found, creates a JalridorComUtils.CAt. Between the production and public-key steps it switches the store to CertStore.Other. I am pointing all of these at AndroidImportService instead. The enum there already has certTrustedPublisher, so Local_Machine and Other need to be added to it, along with mappings in the store-opening code: Local_Machine goes to the LocalMachine My store, and Other goes to TrustedPeople. The call sites stay as they are apart from the namespace.

On Linux, SystemDirectory is empty, and building a DirectoryInfo from an empty string is likely to throw. I could guard each File.Exists check separately, but a single early return when the system directory does not exist matches what already happens on Windows when no certificate file is present: nothing gets installed. That guard sits before the DirectoryInfo is constructed. A test should run the routine where SystemDirectory is empty and check that it returns without throwing and without touching any store. Other callers of JalridorComUtils in the project probably need the same switch and still need a look.